An effect's knobs, such as a filter's Cutoff, store a 0..1 position, yet their exposed inputs report the knob's display range as the input's range. Shown values and typed entries then land on the wrong scale. The Cutoff knob should read "1 kHz". Typing "500 Hz" should store the matching position. Choice, selector and toggle controls keep their display range.

Today ExposedParamPorts gives any control with DisplayMax above DisplayMin a descriptor whose Min and Max are that display range. That holds for a choice, selector or toggle, which store the plain value. It is wrong for a knob, dial, slider or pad, which store a position along the scale, and the scale and curve turn that position into the plain value. Consumers clamp and interpret against the reported range, so a knob's stored position gets treated as a plain value in kHz or dB. For controls that hold a position, I add a check on ParamText.HoldsPosition to that condition. Such a control then falls back to the port's own descriptor. The test expects that fallback to give 0 to 1 for the filter's Cutoff. I also update the summary.

ParamText has to change too. Format should map the position through the scale before it looks up a choice or formats a number. TryParse should unmap the parsed plain value back to a position, for choice matches as well. The test should pin several things for the filter's Cutoff knob. Its exposed range should be 0 to 1 and its stored position about 0.566. It should format as "1 kHz", and "500 Hz" should parse to a position that Control("Cutoff").Value maps back to about 500. Garbage text should still fail to parse.